When adding or renaming a contact group collides with an existing name, the user sees a message box but nothing is recorded anywhere. Support has no trace of these failures afterwards. The failures should be written to the application log while the user-facing behaviour stays exactly as it is.

In GroupsTree, two places catch UniqueKeyViolationException. One wraps DataModule.addGroup when a new group is created. The other wraps the rename, where the node's GroupNode is renamed and GroupsChanged is raised. Both show the "group_already_exists" message through frmMessageBox and then either return or restore the original name and cancel the edit. The exception itself is thrown away, so a duplicate-name failure leaves no diagnostic trail. The Contacts control is getting the same treatment, so I want GroupsTree to match it.

I'll give the class a shared log4net logger obtained for GetType(GroupsTree), as Contacts does, so entries carry the class name. In each catch I'll call logger.Error(ex) before the message box, keeping the return, the name rollback and e.Cancel unchanged. I'm not adding a generic Exception catch here, because that would change which errors reach the user. log4net is presumably already referenced and configured, but that needs a check. A test should confirm that a duplicate add or rename still shows the message and cancels, and that one error entry is logged.